When user data loads, a party entry from the server that names an unknown yaorozu id and is flagged for battle crashes the load. The slot should just end up empty and unmarked, so the rest of the user data still loads.

While building yaorozu parties, each server party entry is resolved through `YaorozuList.GetItemOrDefault`. For an unknown id that returns null, and `role.Set(v, slot)` then empties the slot. Right after that, when `is_battle` differs from `CommonValue.FALSE_INT`, the code sets `v.InSally = true` unconditionally. With a null `v` that throws, and the loading routine stops. The comment above the loop already notes this failure.

The fix is to skip the in-battle marking whenever `v` is null, and to reword the comment so it says an unknown id leaves the slot empty and not marked in battle. Emptying the slot through `role.Set` with null looks intended, so I keep that. I don't skip the whole entry, because then the slot might keep stale contents. The out-of-range index case still throws, as its own comment says; that is a separate issue. A test should load a battle-flagged party entry with an unknown yaorozu id and check three things: no exception, the slot is empty, and later entries still load.